In the search-panel test, the same three-field lookup of name, age and email is written out twice. Collapse it so each check states only the expected values. This keeps the test readable and means a change to the searched fields is made in one place.

The test creates a record with id 201, searches for it through txtIdBuscador and btnBuscar, and asserts that txtNombreBuscador, txtEdadBuscador and txtEmailBuscador hold "Bea", "41" and "bea@example.com". It then searches for 299 and asserts all three are empty. Each assertion builds the same inline array of three navegador.Valor calls. The repetition hides what differs between the two checks, which is only the expected values, and it invites drift if one copy is edited and the other is not.

I'll pull the array into a small instance method on the test class that reads the three fields through navegador, and call it from both asserts. It must read the values when called, after each Enviar, so it stays a method rather than a field computed once. Assert.Equal on the arrays still compares the values in order. Behaviour and coverage don't change. Other tests in the class may read the same fields and could reuse the method, which still needs a look.